The iParcel account setup and the shipment/profile account dropdowns still go through the old static account cache, and cancelling a new-account wizard hard-deletes the account. Other carriers have moved to a repository model with active and archived accounts. Bring iParcel in line so that abandoned accounts are archived instead of deleted, and only active accounts are counted or offered for selection.

At present the setup wizard calls IParcelAccountCache for everything. It builds the description with GetAccountDisplayName, persists with SaveAccount, and calls DeleteAccount when the dialog closes without OK on an account that isn't new. On OK it checks whether GetAccounts().Count equals 1, and if so moves the existing iParcel shipping profiles onto the new account. The profile and shipment controls fill their combo boxes from GetAccounts() as well and look up the selection with GetAccountById. I'll route all of these through iParcelAccountRepository: GetAccountDisplayName, UpdateAccount, ArchiveAccount, GetActiveAccounts and GetAccount.

Archiving rather than deleting matters for the "only one account" check. It must count active accounts only, or an archived leftover could block the profile transfer. The dropdowns should use the same active list so an archived account never shows up as a choice. The repository class probably needs to be created or extended with these members, and the other call sites of the old cache still need checking. Tests should cover three things: cancelling archives the account instead of removing it, the profile transfer runs when exactly one active account exists even if archived ones are present, and archived accounts stay out of the combo data sources.